The piece registry tracks every Container it sees. That includes containers that belong to a creature, such as saddle bags on a tamed Lox, and the incinerator. NPC logic that looks for storage can then pick a moving animal's bags or an item-destroying incinerator as a chest. Only real storage containers should be tracked.

Right now, when a piece registers, any GameObject with a Container component goes straight into _containers, just as doors, smelters and fireplaces go into their own sets. So a Container parented under a Character, such as saddle bags on a Lox, gets counted. A Container sitting on an incinerator gets counted too. Anything that queries containers for storage would then treat these as chests. Items could end up in a creature's bags or be destroyed.

I'll filter at registration instead of in every consumer. The Container is kept only if GetComponentInParent<Character>() is null and the object has no Incinerator component. I use GetComponentInParent because the bags are a child of the creature, not the creature object itself. The other component sets are left as they are. A test should build a ghost chest, an incinerator and saddle bags under a Lox, and check that PieceRegistry.Containers stays empty. If empty sets refill from all pieces, that refill path probably needs the same filter, and I should check it.